The interaction-diagram model performers are full of explicit casts to PropertyMap and Element every time they read or write a property on an Entity, such as the order numbers or template values. The casts are noise now that Entity itself exposes these property methods, and they hide the real logic. Please drop the redundant casts across the performers without changing behaviour, so the code is easier to read and maintain.

In this performer the statement-creation path reads @OrderNumber and @StmtOrderNumber from the new entity. It then walks the activation's statement blocks. For each sibling with the same order number and a statement order number at or above the new one, it rewrites @StmtOrderNumber inside a try that ignores VetoException. Every getPropertyValue and setPropertyValue call first casts the Entity to PropertyMap. Entity probably exposes these members directly now, so the casts add nothing. Sibling performers use the same cast pattern: the statement delete performer, the message performers that read Source_Order, Destination_Order and the copying flags from the template, and the ones that call getObjectPropertyValue through an Element cast. I clean those up in the same pass so the style stays consistent.

I keep the change purely mechanical. The same property names are read, the same Convert.ToInt32 conversions are applied, and the same VetoException handling is kept, so the renumbering comparisons behave exactly as before. One caveat: where a variable's declared type does not expose these members, the cast has to stay. linkTemplate in the chain-message performer is an example, so I leave its casts alone. If Entity declares an overload or a property with the same name, the compiler could pick a different member. I should check that the calls still resolve to the same ones. Existing tests should pin down that inserting or deleting a statement still shifts sibling statement numbers correctly.